In MSHeroController's grenade-throw path, the HeroSkillState fetched from Owner sits in a local named just "component". That generic name hides what the object is and makes the skill setup hard to follow. Give this local, and similar vague locals elsewhere, descriptive names without changing behaviour.

The grenade block reads HeroSkillState from Owner into a local called component. It returns if that is null. It then looks up the MSSkill for m_grenadeSkill.Property.SkillIndex and returns if that is null. Otherwise it writes skillIndex and skillID onto the state and calls Owner.DoAction(StateType.Skill). Nothing in that flow is wrong. The only trouble is the name, which reads like a leftover from generic GetComponent code. I am renaming the local to heroSkillState and updating every use in the block. I am not restructuring anything, such as switching to TryGetComponent or dropping the UnityEngine.Object casts, because a pure rename is easier to review and keeps Unity's overloaded null check exactly as it is. This is part of a wider cleanup of opaque names like sw2, count2 and ajp in other classes.

The risk to watch is shadowing or a collision. I need to confirm that no other local or field named heroSkillState is visible in this method. There is no new behaviour to test. It is enough that the project compiles and that a grenade throw still enters the Skill state with the same skillIndex and skillID.